Pressing the double button doubles every placed bet with no limit, so a cell can pass the 5000 maximum bet. If any cell would go over 5000, nothing should be doubled, the usual maximum-bet message should appear, and the player's coins should stay untouched.

The doubling routine first snapshots each entry in playerBets into previousBets. Then, for each snapshot, it calls BackBetAmount with the negative amount, which adds the amount back to the cell again, and then AddBets. Its own comment says the 5000 cap is not applied, so a cell holding 3000 becomes 6000. I put the check in the snapshot loop. If data.bet.betAmount * 2 is over 5000, I call UIManager.Instance.ShowMaxBetReached and return before any cell changes. That makes the double all-or-nothing. A return inside the second loop would leave earlier cells doubled and their coins spent. The comparison is strict, so a cell doubling to exactly 5000 still goes through.

I also rewrite the comment so it no longer says the cap is skipped. The coin check is probably done by the caller, but I still need to confirm that. A test should place three 1000 chips on one cell and then press double. It should pin down that the stake stays at 3000, the bottom message box reads "Maximum Bet Limit is 5000.", and the coins stay at 7000.00.